The dialog tests can drive the dialogs directly, but they cannot press the add-in's ribbon buttons the way a user does. So nothing checks that each button's handler opens the right dialog, or shows the right message box when the sheet, storage, active company or system is wrong. A test needs to press a ribbon button by its label and learn which windows appeared.

The test fixture for the Excel host can already open dialogs and return their captions, and it has Find for locating controls by name. What it lacks is a way to trigger a ribbon button through the host and watch the windows that come up. Host.Execute blocks while a modal dialog or message box is open, so something else has to deal with those windows. I'll start a watcher thread that polls Application.OpenForms every 300 ms. It records each newly visible form's Text once, using a seen set, and acts on it through Invoke on the form's own thread. A MessageBoxForm gets closed. A dialog is filled and then accepted through btnAceptar, or simply closed when no fill is given. Once a message box appears, any earlier dialog still visible is closed too, through BeginInvoke, and I swallow InvalidOperationException in case that dialog has already gone.

The watcher stops through a done flag that is set in a finally block, and I join the thread before returning the captions. That way an exception from the host can't leave the thread running. Tests should pin down the exact caption sequence: an empty list when nothing opens, a single error caption for each failed check, and the written rows after Facturas. The ribbon tests also need InternalsVisibleTo on the add-in so they can reach Globals.Ribbons.